When the officer info QR code is generated, temporary files are written to the temp folder: the config XML, its tar.gz archive and the encrypted archive. They are deleted only when every step succeeds. If writing, compressing, encrypting or QR creation throws, the files stay on disk, including the unencrypted XML with the officer's details. The temporary files should always be removed, whether generation succeeds or fails.

Right now the method writes config0.xml under `TempManager.GetTempPath()`. It zips it with `this.zip`, encrypts the archive into an "Enc_" file with `AesEncryption2.EncodeAesFileBWCMk4`, and builds the bitmap with `createQRCode`. Only after all that does it call `File.Delete` on the three paths. Any exception along the way skips the deletes, and the existing comment says as much. The fix is to run the generation steps in a try and move the three deletes into a finally.

There are two wrinkles. First, `zipPath` is only known after `zip` returns, and the finally block needs it even when an earlier step fails. So I initialise it before the try to the XML path plus ".tar.gz" and reassign it from the return value of `zip`. That guess probably matches what `zip` produces, but I should confirm it. Second, the bitmap has to be declared before the try so the PNG conversion below can still use it. Using a using or helper object isn't a natural fit, because these are plain paths rather than disposables. A try/finally keeps the existing step order unchanged.

Edge cases: if a step fails early, some of the files were never created. `File.Delete` on a missing file probably doesn't throw, but that is worth checking. A delete that throws inside finally would also hide the original exception. A test should force a failure at each stage (for example in encryption) and check that none of the three files remain. It should also check that a successful run still returns the image and leaves the temp folder clean.